Comments in the bolt-circle input normalizer cite tracker IDs (GAP-094, GAP-108, GAP-110, GAP-128). These IDs mean nothing to someone reading the source and will go stale. Each comment should explain its behaviour in its own words. Where a comment relies on an ID to name a concept, that concept should be described in plain terms instead. No behaviour should change.

Several comments in BoltCircleInputNormalizer end with or lean on a GAP-nnn tag. In the SuppliedProperties loop, the note on JSON null already says why `"depth": null` falls through to the defaults, so the trailing GAP-094 adds nothing. The summary on NumericKeyThatCouldNotBeRead says "See GAP-108", and that pointer can simply go. TryGetDouble's summary uses GAP-110 and GAP-128 as labels for the string branch and the unit-stripping step. The prose around them already explains both: agents quote numbers, and a trailing unit like "mm" is cut off the end before the value is read again. I only need to drop the tags and keep those sentences as they are.

The NumericKeys summary is the one place where the ID carries meaning. "Anchors the GAP-108 finding" uses the tag to name what NumericKeyThatCouldNotBeRead reports. I'll describe that as the unreadable-number report, which matches that method's own doc: a numeric key whose value the reader cannot take. This touches only comments, so parsing, the defaults and the key sets stay exactly as they are, and no test needs to change. I should still grep the rest of the project for other GAP- references so the cleanup is consistent.